The expert-side streaming controls have no end-to-end test. These are command 22 (next portion interval), 24 (next portion thresholds), 25 (process command) and 26 (data request). Nothing currently confirms that the values an expert sends while diagnosing a streamed measurement actually land on the live measurement process. Nothing confirms that the expert's data requests become visible to a device that asks about that measurement through command 35. Regressions in this path would go unnoticed. We want a test that covers the whole round trip, from expert to process to device.

The expert tests already cover registration, the inactive-expert refusal and the normal diagnose flow. In that flow an uploading device sends a measurement, the expert receives command 6 with the process ID and measurement ID, and then reports a result with command 7. No test exercises what happens between acceptance and result when the expert sends streaming controls. Command 22 should set the process's NextPortionInterval. Command 24 carries a length-prefixed byte payload that should become NextPortionThresholds. Command 25 sets Command. Command 26 should bump RequestDataCounter, and a device querying with 35 for the measurement ID should read that count back.

I'll build the scenario from existing helpers. I register an expert and an ambulance device in a shared domain, RU.STREAM / RU.STREAM.Clinic, create a patient through ESNServer.CreatePatient, and upload with DevicesServerTests.MeasurementZip on a background task. The upload runs on a separate task because the device blocks until the expert finishes. The expert then reads the command-6 header, keeps the process and measurement IDs, and sends 19 and 15 first, probably to take the process into work the way the normal flow does. After that it sends 22 with 7, 24 with the UTF-8 bytes of "<HR>120</HR>", 25 with 3, and 26 twice.

For the checks I could decode the state only through protocol replies, but the expert writes are fire-and-forget. So I'll look up the live process through ExpertsDispatcher.MeasurementIsBeingProcessed with the Diagnose process type and assert its fields directly. That ties the test to the dispatcher's internal shape, but it is the only place the interval, thresholds and command are observable. The counter I verify both ways: I poll RequestDataCounter until it reaches 2, and then have a separately registered viewer device send 35 and expect 2 back. Two requests rather than one make sure the value is a count and not a flag.

Timing is the main edge case. The expert's commands are handled asynchronously, so I poll up to 50 times with 100 ms sleeps before asserting, and I only read the other fields after the counter shows both 26s have arrived. Since the commands go over one connection, they are probably handled in order. The test must also end cleanly. The expert sends 7 with Succeeded and zero extra data, and I wait up to 60 seconds for the upload task, so the device connection is not left hanging for later tests.

No production code changes. This is purely a new fact in the existing test class. It pins down that 22, 24 and 25 set the matching process fields, and that each 26 increments the counter once. It also pins down that command 35 reports that counter by measurement ID to another device in the domain.